Callers that need to know every envoy under an envoy manager (names, identifiers, kinds, whether each scopes names) have to walk live envoys themselves and hold the model's read lock while they do. They want a snapshot of that information that stays valid once the lock is released.

EnvoyManagerExtensions already has helpers that walk envoy managers, but nothing that returns the envoys under a manager in a form that can be used outside the model's locks. Reading an Envoy's Name, ModelDefinitionType or absolute qualified name means touching the live model, so each caller would need to take a read lock and keep the envoys alive. I plan to have the method take a SourceModelHierarchyLockingManager. It acquires the read lock on the envoy manager, and that lock lasts until the caller disposes the locking manager. The method then walks GetDescendantsBreadthFirst, filters with OfType<Envoy>, and turns each envoy into an EnvoyInformation, materialised with ToList so that all the reading happens under the lock.

I prefer returning snapshots over returning the live envoys, because live envoys would only be safe to use inside the lock. An EnvoyInformation compares equal by Identifier, so two snapshots of the same envoy match. A test should check three things. The list is in breadth-first order and includes nested envoys. Each snapshot records the envoy's name and its absolute name as they were read. The read lock is held until the locking manager is disposed.